The enter-highscore screen has several ranking and naming bugs. A player in a later round who types no name is saved under the previous round's name instead of "Player 1" or "Player 2". A score outside the top 15 shows a rank one too low, so 16th place reads as 15. A score that ties an existing entry is ranked below it on screen, although the qualification check counts the tie as qualifying. When both players qualify alone but together push the lower one to 16th, that player's row is missing and entering their name fails. Ranks and saved names should be right every round.

The screen works in two steps. The show method resets the input flag and checks each score with highscoreController.IsScoreTop15. It does not clear player1Name, player2Name or the e-mail fields, so they keep whatever the last round held. The save path probably falls back to "Player 1" or "Player 2" only when a name is empty. A player who leaves the field blank therefore inherits the earlier player's name. Clearing all four fields to string.Empty whenever the screen opens fixes this. I want to reset the names there rather than after saving, because a round can end without reaching save.

The board is built by adding placeholder rows ("PLAYER NAME...", "PLAYER LEFT NAME...", "PLAYER RIGHT NAME...") to scoreList and sorting. Those strings also mark the rows that DisplayHighscore colours. The placeholders are appended at the end, so after the sort an equal existing score stays above them. IsScoreTop15 treats a tie as qualifying, so the board and the qualification check disagree. I will insert the placeholders at indexes 0 and 1 instead. That depends on the sort keeping insertion order for equal points, which I need to confirm for the sort used. Changing the comparer would also work, but it would touch ordering for every other row.

FindScoreRanking returns a zero-based index, and that index is passed straight in as the displayed rank of a score that did not qualify. So 16th place appears as 15. The existing comment even describes this as expected behaviour. I will make the method return index plus one, update its summary to say "rank", and delete the comment that explains the off-by-one. I still need to check the other callers, since they now get a value one higher.

The harder case is two players who each pass IsScoreTop15 separately, but whose merged list puts the lower one at position 15, which is 16th. In that case the two-player branch passes displayerList to DisplayHighscore unchanged, so that player's placeholder never appears. The name input for them then has no row to work with, and entering the name throws. My fix is to inspect newScoreList[15]. If it is a player placeholder, it replaces displayerList[14] with rank 16. If displayerList[14] was itself the other player's row, that row moves up to slot 13, so both players stay visible. This reuses the same last-row replacement the single-player path already does, instead of widening the board past 15 rows.

The tests should cover four things. First, a two-player round where player 1 finishes 18th of 18 shows "18" in the last row. Second, a following single-player round where no name is typed saves 700 as "Player 1". Third, scores of 50 and 41 against a board whose 15th score is 41 show "16" in the last row. Fourth, in that same round, typing both names and saving twice raises no exceptions and stores 41 under "Finn".